The user-symbol test picks a start image for the display device by driving the list-box dialog itself, and it repeats the modal-dialog and cell-edit code that the parameter view tests already have for choosing a row's second option. This copy should go. The test should reuse the shared helper, so that the choose-the-second-option behaviour lives in one place and the test keeps only the usings it needs.

Right now the symbol-management test finds the last column of the GridParameterStandard and reads the IParameter in row 5's Tag. It then opens a Modal whose delegate casts form.Controls[0] to a ListBox, sets SelectedIndex to 1 and returns DialogResult.OK. Inside that, it calls StartEdit on the cell cast to a SourceGrid2 Cell. ParameterTests already has a private ChooseSecond(grid, row) that takes the same last-column cell and opens a Modal in the same way. It is documented as choosing the second option in the row's value cell, and I expect it to match this block, though its body still needs a look to confirm. Keeping two copies means a change to how the dialog is driven has to be made twice.

So I am making ChooseSecond internal and calling ChooseSecond(display, 5) after reading the Tag. The logo parameter has to be captured before the edit, because the assertions compare logo.Value and the first compiled bitmap entry against UserSymbols[1].Index. With the block gone, the System.Windows.Forms using and the Cell alias are no longer needed, and I expect the compiler to confirm that once they are dropped. The test should still fail if choosing the second option does not set the parameter to the second user symbol.